The test classes are named `jobs` and `rules`. In a test runner's list, those names read like game code rather than tests. The shared helpers on `jobs` (start, play, played and the ollie input) are also public, so they look like API anyone may depend on. I want both classes to have names that say plainly they hold tests. The shared helpers should be visible only to the tests that use them. Every existing test in the rules file must keep working unchanged in behaviour: same inputs, same assertions, same results.

The rules class borrows everything from the jobs class. Its own start just forwards to `jobs.start`. Its tests call `jobs.play` to feed further frames: the combo test, the tilt and balance-knob test, and the clock minute boundary test, and the first two also pass `jobs.ollie` as the opening input. Nothing here holds state of its own. So once the jobs class is renamed to `job_tests`, this file only needs each of those references to follow the new name. Renaming this class to `rule_tests` keeps the pair consistent, one for job tests and one for rule tests.

I could keep the old class name and add an alias or a forwarding wrapper. That would leave two names for one thing, and it would not solve the reason for renaming, which is how the names read. A straight rename of every call site is simpler, because these helpers are only called from tests. The helpers on `job_tests` also become internal. That should still compile from here, since the two test files very probably sit in the same test assembly. I still need to confirm that no other project reaches for them. The private static start in this class stays as it is. Its signature does not touch the visibility of the helper it calls.

I will leave the assertions alone: the score texts, the knob position and the "bail" state. The frame counts in the input lines also stay the same, so the tests check exactly what they did before. Alongside this, the scene fixture is changing how the vert pointer and the vert object are set up. That could shift frame-based outcomes, so after the rename I will run the whole rules set, not just check that it compiles. I also need to search the rest of the test project for any remaining `jobs.` or `rules` references.